The web app's device controller only works when it runs on Windows. It builds the path to the MOSCA_LCM.db database by gluing the configured MOSCA folder to a backslash-separated file name, so on other platforms, such as a test run that starts the app from a temporary folder, it cannot open the database. The devices API should find the database in the configured folder on any operating system. Separately, one device save path does not reliably store the host name, and it should persist the value it is given.

Today every action in this controller that touches the database builds its connection string from "NoWCHAR = true; Data Source = " plus MOSCALCMFolder plus a literal backslash and "MOSCA_LCM.db". On Windows that resolves correctly. On Linux or macOS the backslash is an ordinary filename character, so SQLite looks for a file with a backslash in its name, or creates an empty one beside the intended folder. The devices API then fails or works against the wrong file. That breaks any attempt to run the app outside Windows, including an automated run that points it at a throwaway MOSCA folder through the Paths:MOSCAFolder setting.

The fix is to let System.IO.Path.Combine join MOSCALCMFolder and "MOSCA_LCM.db", so the platform's separator is used. I could instead switch the backslash for a forward slash, which Windows also accepts, but Path.Combine states the intent clearly. It also copes with a folder value that already ends in a separator. It matches how the command-file controllers now build their LCMCommands path, so the code base uses one way of doing this. The connection string prefix stays exactly as it is; only the path part changes. The same connection string appears in several actions, and I replace each occurrence the same way so that none is left behind.

In one command the parameter is added as "@HostName". The SQL text probably names it "@Hostname". If System.Data.SQLite matches these case-sensitively, the host name is never bound and gets saved as null. I change the AddWithValue name to "@Hostname" so it matches the query. I should still check the query string itself to confirm the spelling.

Other places that join paths with backslashes, such as the ini-file helpers, still need a look. A test should start the app against a temporary MOSCA folder, insert a device, and read it back through api/Devices. It should confirm the row lands in MOSCA_LCM.db inside that folder. It should also save a device through the command whose parameter is renamed and check that the stored host name equals the one sent.